The static entry point that the whole app uses to resolve services is called InjectionContainer, yet it is not the container itself. It is the global holder through which every window, dialog, command registrar and item factory reaches the container. That name keeps misleading people about what the type is, and it gets in the way of naming the real container type sensibly. I want the static access point renamed so its name says it holds the container. Every caller across UI and Core should use the new name. Resolution behaviour must not change.

Right now every consumer goes straight to the static InjectionContainer. It calls GetInstance<T>() for plain services such as ICommandRegistrar, IOptionsModel and IDisplayInfoModel. It calls GetInstanceWith<T, TArg>(arg) or the two-argument form when a constructor needs runtime values, such as a Window, a Palette or an IDeviceInfo. In this command registrar, each RegisterXxx method resolves handlers like PaletteCommandHandler and ItemCommandHandler with the window as argument and throws away the result, because the handlers add their bindings while they are being built. I'm keeping that pattern and the order of the calls exactly as they are. Only the type being called changes.

I'm doing a straight rename at every call site, with the type becoming InjectionContainerHolder. The other option would be to leave a forwarding InjectionContainer in place or add a using alias. I'm not doing that because the point is to free the old name and stop the confusion, and keeping a shim would preserve both. The callers are spread across UI.Command, UI.Dialogs, the main window, Core.ItemObjectSupport and Core.Config. Some of them use the fully qualified Core.Config.InjectionContainer form, as in the image viewer dialog, and I have to catch those too, not only the plain references. It's also worth a search for the old name in XAML, in string-based lookups and in tests, since the compiler won't flag those.

The generic signatures, GetInstance<T> and GetInstanceWith with one or two constructor arguments, stay the same. The compiler will catch any call site I miss. A test should still check a few things after the rename: RegisterAllCommands wires up the palette, device, item, filter and UI handlers for a window, and the factory methods such as CreateDeviceContainerItem return configured instances. That shows resolution through the renamed holder is unchanged.